On the IPS QR payment slip screen, after I generate a slip for one charge and then pick a different charge, unit or building, the screen still holds the slip from before. Whatever then acts on the generated slip can use the earlier charge's payment data while a different charge is selected. That means someone could hand over a payment slip for the wrong amount or the wrong reference. Once the selection changes, the earlier slip should no longer count as generated, and the user should have to generate again for the charge now selected.

The view keeps the last generated payment in a field called `current`. I expect `Generate` sets it after it reads the charge, unit and building row for `charge.SelectedId`. Nothing resets it afterwards. The building lookup's `SelectionChanged` calls `LoadUnits`, and the unit lookup's calls `LoadCharges`. Both rebind the lookups underneath, but neither touches `current`. Selecting another charge does nothing at all. So `current` can describe one charge while the lookup shows another, and any later action that reads `current` works on stale data.

I reset it in two places. The first is a new `charge.SelectionChanged` handler that sets `current=null`, which covers the user picking another charge in the same unit. The second is the start of `LoadCharges`, because the charge list is replaced there. `LoadUnits` already ends by calling `LoadCharges`, so a building change goes through the same reset. Unit changes reach it through the existing handler. I could rely only on the charge lookup firing `SelectionChanged` when it is rebound, but I don't know that `Bind` raises it in every case, for example when the new list is empty or the selected id happens to be the same. An explicit reset in `LoadCharges` doesn't depend on that. An alternative is to have each consumer of `current` re-check it against `charge.SelectedId`. That spreads the check across every use, so clearing at the source is simpler.

Edge cases: a unit with no charges leaves nothing selected, and `current` must still end up null, which the reset in `LoadCharges` gives. Re-selecting the same charge also clears it, which only costs one more click on generate. The QR image and info panel probably still show the old slip after the reset. Whether they should also be cleared, and how the code that reads `current` reacts to null, still needs a look.

A test should generate a slip for one charge, then switch to another charge, and separately to another unit and another building. After each switch, the action that uses the generated slip must not act on the first charge's amount or reference.